On machines whose culture uses a dot as the decimal separator, such as en-US, confirming a value in the cooler input goes wrong. Typing "1.5" should give 1.5 no matter the system culture. The cooler and dosing fields should behave the same everywhere.

In BevestigingKlik, the text from inputKoeler is rewritten with every dot replaced by a comma. The result is then passed to float.Parse with no culture, so the machine's current culture decides how it is read. Under a culture that uses a comma for decimals this works. Under en-US the comma is probably taken as a group separator, so "1,5" reads as 15. The 0..10 clamp then fires and the field becomes "10". The dot-to-comma rewrite only makes sense if the parse culture is fixed to match it.

I'll pass a comma-decimal culture, nl-NL, to both float.Parse calls rather than drop the rewrite and parse as invariant. That keeps the existing normalisation and accepts both "1.5" and "1,5". In-range text still keeps its original form, because the field is only rewritten when the value is out of range. DoseringScript has the same pattern with its 0..14.6 clamp and needs the same fix. The code comments should say the culture is fixed. A test should set CurrentCulture to en-US, type 1.5, confirm, and check that the setpoint field reads "1.5" for both the cooler and the dosing input.